The SSCE-to-SQLite migrator works, but its code is hard to read and risky to edit. The database file names are typed out as raw strings in several places, so a rename could easily miss one. Several local variables carry misspelled or unclear names, such as `sqliteKeykeyIndex`, `backTosSqlite`, `qlLiteConnection` and `propertes`. Some readers copy each column into a temporary variable that is used only once. I want this cleaned up so the code reads clearly. The migration, backup and restore behaviour, the log output and the early exits must stay exactly as they are.

At startup the program takes the database folder from the last argument and runs two early exits. If the content file exists but there is no user database, it logs that and returns, and it deletes the content file first when the delete-source key is passed. If a SQLite file is already present, it logs that the updated database exists and returns. Both checks, and the delete, build their paths from the raw literals "content.sdf", "database.sdf" and "database.sqlite3". The path for the content file is written twice, once in the check and once in the delete. If these copies drift apart, the program could check one file and delete another.

I want these paths to come from named file-name constants rather than inline strings. The names that fit are `SsceContentFile`, `SsceDatabaseFile` and `SqLiteDatabaseFile`, and they sit naturally beside the existing `SsceConnectionString` and `SqLiteConnectionString`. Before relying on them I need to confirm they are declared in this class. Their values must be exactly "content.sdf", "database.sdf" and "database.sqlite3". The connection strings probably refer to the same files, so I should also check whether they embed these names. If they do, they should agree with the constants.

The rest is naming. `sqliteKeykeyIndex` repeats "key" and becomes `sqliteKeyIndex`. `propertes` becomes `properties`. `qlLiteConnection` is the connection opened after the periodic `SaveChanges`, `Dispose` and `GC.Collect`, so `nextSqLiteConnection` says what it is. `backTosSqlite` holds the serialized SQLite backup stream and becomes `sqliteBackup`. I am renaming rather than restructuring because these are locals with narrow scope. A rename cannot change behaviour as long as every use in the scope is updated.

I am also dropping temporaries that are used only once. In the DbVersion reader, the casts for Id, DbVersion, ContentVersion and UpdateTime move straight into the `DbVersionData` initializer. In the SystemRegistry reader, KEY and VALUE go straight into `SystemRegistryData`. Object initializer members are assigned left to right, so the reads and casts still happen in the same order. An invalid cast still throws inside the loop, before the record is added or logged.

The backup path needs the most care. The source stream has to be disposed before `File.WriteAllBytes` overwrites the same path. If I pass `ReadFully(sqliteBackup)` directly as the argument, it is still evaluated after `stream.Dispose()` and before the write opens the file. The rewind with `Seek(0, SeekOrigin.Begin)` stays ahead of both. So the sequence of rewind, dispose, read and write does not change.

There are no behaviour changes to verify beyond equivalence, so tests should pin down the observable paths. A folder holding only the content file should exit early and remove it only when the delete-source key is given. A folder with an existing SQLite file should return without migrating. The backup round trip should still produce a file equal to the serialized stream. The DbVersion and SystemRegistry rows read from a sample database should log the same records as before. A search for the old literals and the old variable names should come up empty once the work is done.